When a locomotive's slot data comes back from the LocoNet system, the state of functions F5 to F8 is not applied correctly to the locomotive. It either fails or reads the wrong entries. Also, the end-of-job callback for a queued packet is not reliably triggered. Function states should reflect the command station, and callers waiting on a job should always be notified.

While processing a slot read, the loop over `a7` from 5 to 8 indexes `pls.Functions5to8` with `functs(a7)`. That array holds only functions 5 to 8, starting at index 0, which is the same layout `SendLocChanges` uses when building the packet. So the lookup is shifted by five. It probably runs past the end of the array, and the exception ends up logged instead of `Loc.FunctionStatus` being updated. I'll keep `a7` as the function number for `Loc.FunctionStatus` and read `functs(a7 - 5)`. I'll also add a short comment tying the offset to `SendLocChanges`, so the two stay consistent. Remapping the array or looping from 0 to 3 would also work, but it would obscure which function number is being set.

At the end of the job, the code still checks `TypeOf p.Tag Is EndOfJobCallback`. However, the packet tag is now read into a local `tag` that carries the callback as a field, probably alongside other data, so that type check no longer matches and the callback never fires. I'll take the callback from `tag.callback` and guard for both `tag` and its callback being Nothing. Success should call `CallCallback(przekaz_tag)`, and the exception branch keeps its existing path. Tests should cover two things: a slot read where only F6 changes sets `Func5to8` and updates the right function, and a packet queued with a callback gets notified on both success and failure.